The helper that flies a collected icon into its machine holder has grown a pile of special-case optional flags, such as MakeIconRegister, IsIcon, stopSound and resetSound. Callers now depend on them unevenly. The wanted outcome is a simpler helper that every caller uses the same way, with the icon collection animation still behaving correctly.

Here the icon collection path calls CollectFromIconToMachineHolder with the feature.scene, icon_txt and anim arguments plus MakeIconRegister: true and IsIcon: true. The letter feature elsewhere passes stopSound and resetSound instead, so each caller switches on a different private mode of the same helper. Since those optional parameters are leaving the helper's signature, this call has to drop its two named flags and rely on the positional arguments only. The alternative is to keep the flags and add more overloads, but that keeps the per-caller branching I want to get rid of. Related constructor parameter renames on MultiSceneIconValueDescription are going on at the same time, so other call sites need updating too.

The risk is behavioural. Whatever MakeIconRegister and IsIcon used to trigger must either now happen by default inside the helper or really not be needed for this icon. I still need to look at the helper to confirm which. A test should check that the icon still flies from iconPosition to the destination from GetDestinationMovingScenePosition. It should also check that the win animation is still started on the entity, and that the returned fly and fade actions are still added in order.